In CreateJsonResponse the local names are misleading. One is called overDataLength but holds the XML_DATA content, not a length. Another is called fieldsToExtractJson but fills the slot other callers use for an entity name. I want names that say what each value holds, with behaviour unchanged, so readers are not misled.

CreateJsonResponse reads the XML_DATA element into overDataLength. It only ever compares that value with string.Empty, throwing through ErrorHandler.ThrowNoDataException when it matches. So the value is the row data itself, and I'll call it xmlRows. The second local is always string.Empty and is passed as the first argument of CreateJsonDataResponse. A sibling class passes "PNLVACANT" in that position, which suggests the parameter names an entity, so entity fits better than fieldsToExtractJson. I keep it as a named local rather than inlining string.Empty, because the name records what the empty argument means at the call.

This is a pure rename, so the control flow and the arguments passed stay identical. It belongs with similar renames in other classes, such as seperator becoming filterList on IPayslipPeriodBl and its implementation. A test should pin two things. An empty XML_DATA should still raise the no-data exception. A non-empty one should return whatever CreateJsonDataResponse produces when given an empty first argument.